The client's shared utility class has no way to map one enum's value to the same-named member of another enum, nor to open a document, URL or containing folder in the desktop's registered program. Code ported into the client, such as the new main form and grid, needs these helpers.

Today the static utility class in Bravinix.Utils ends with a helper that builds a dictionary, and nothing else. The client code coming in needs three small things: converting between enum types that share member names, opening a file or URL via the shell, and opening a folder. For the enum case, the simplest approach is to go through the name with Enum.Parse, ignoring case, rather than casting the underlying integer, because two enums can share names while numbering them differently. If the name is missing in the target, Enum.Parse throws, and I accept that rather than returning a default.

For shell opening I call Process.Start with the path. For the folder helper, a path that is already a directory is opened as is; otherwise I take Path.GetDirectoryName. A root path returns null, which probably needs a look. Tests should cover enums differing in case and numbering, and a file path versus a directory path.